When the tests start the main window through the test helper, the run can break. If another copy of the app is running on the machine, the window hands over to it and ends the test. The reminder clock and the update check also keep working on pool threads after the window closes. Tests should start the window cleanly and in isolation.

Today StartAfterInit calls TestEnv.Init, invokes Program.Main with "-init" through reflection, and then builds a MainForm. The loaded config is probably the shipped one, so single-instance mode is on. Other test runs on the machine share the process name, and the main window would hand control over to them and end this run. Reminders are also on by default, and their clock keeps reading the note database from a pool thread after the form is disposed. The startup update check runs on a pool thread too. The new options tests drive the real MainForm and close SQLiteHelper in Dispose, so these background readers can fail against a closed database.

I set these through AppConfig before Program.Main runs: multi-app allowed, reminders disabled, update check off. Doing it before Main means the startup code already sees these values. The options tests restore the shipped config in their constructor and Dispose, but StartAfterInit runs after that restore, so these settings are probably still in effect while the window runs. A test should check that repeated starts run to completion without the window handing over or background work hitting the closed database.